After a successful CY8C6 firmware upgrade, the application leaves the menus disabled and the cursor showing busy, although the radio has already been turned off. A failed upgrade does restore them. A successful update should leave the UI usable in the same way a failed one does.

UpgradeFirmware_CY8C6 runs the flashing inside a Do loop. When it succeeds, it sends command "9" through TuningComm.SendCommandToRadio, shows the "Radio Firmware Update Complete" box, and then calls Exit Function. That jumps over the code after the loop which re-enables the menus and resets the cursor. The failure path reaches that code, so only the success path skips it. Using Exit Do instead of Exit Function sends the success path through the same cleanup, so I don't need a second copy of the restore code inside the success branch. I still need to check what the function returns after that cleanup, because it returns a Boolean. Success must not be reported as failure just because the function now leaves through the common exit. The doc comment should now say that the menus and cursor are restored on success as well.

The existing test flashes through tsmUpgradeFirmware. A new test should flash the same way and then confirm that the menu is enabled again and the cursor is back to normal. It should also check that the flash bytes at 0x10000 and 0x3FFFC are still correct. Moving the dialog-answering code and the flash checks into shared helpers would let a second test reuse them.